The frob manager in the prop streaming system does nothing right now. Its Init, LoadChunk, UnloadChunk, PlaceBoxFrob and ExpandBoxFrobPool methods have empty bodies. So when a chunk streams in near the player, none of its frobbable props gets a collider the player can interact with, and leaving a chunk frees nothing. I want box frobs placed for every frobbable prop in a loaded chunk, at the prop's position, with the collider size from its type data. They should come from a pool that grows on demand, and they should be returned to that pool when the chunk unloads.

Every body in this frob manager is empty today. Init takes start sizes for box, sphere and capsule pools but sets up no state. LoadChunk and UnloadChunk ignore their arguments. PlaceBoxFrob and ExpandBoxFrobPool do nothing. The PropManager, now being filled in at the same time, calls frobManager.Init with the start pool counts and drives chunk loading from LateUpdate. So as soon as streaming is live, these calls reach a manager with no behaviour, and no frobbable prop becomes interactable.

The audio source manager is getting the same treatment. A small shared helper, PropPool, handles growing an array of inactive prefab instances, pushing the new indices onto a free-slot stack, and appending a slot to a keyed list. I want the frob manager to follow that pattern so both managers stay alike. A pool could be written by hand inside this class, but that would duplicate the helper for no gain.

Init creates an empty boxFrobPool and the lookups: chunk index to slot list, InstanceLookup to slot, slot back to InstanceLookup, plus the free-slot stack and the loadedChunks set. It then expands by boxStartSize. The sphere and capsule sizes stay unused for now, since only boxes are placed.

LoadChunk records the chunk as loaded. For each prefab entry it asks PropManager for frobbable data by typeID, skips types that have none, and places one box per instance using the lookups and spawnData arrays up to totalCount. PlaceBoxFrob pops a free slot, and if the stack is empty it first doubles the pool. The doubling is Mathf.Max(1, length), so a pool that starts at zero still grows. It then sets the lookup, position and BoxCollider center and size, activates the frob, and records the slot in all three lookups. UnloadChunk removes the chunk's slot list, deactivates each frob, clears both instance maps and pushes the slot back. If the chunk had no frobs, it returns early.

There are some edge cases. The instance lookup maps one InstanceLookup to one slot, so placing the same instance twice would overwrite the forward entry but leave two slots in the chunk list. I should probably check whether LoadChunk can be called twice for a chunk. Each placement fetches the BoxCollider with GetComponent, which assumes the box prefab carries one. Rotation from spawnData is not applied, so rotated props will get axis-aligned boxes; that still needs a look. Other paths in the class, such as lookups by instance, will rely on the maps being kept consistent.

A test should check several things. Loading a chunk with N frobbable instances activates N frobs at the right positions and collider sizes. Unloading returns all N slots and leaves no lookup entries behind. Loading more instances than the start size grows the pool without losing existing frobs. Types without frobbable data produce no frobs.